The repository interfaces for families, products and offers have changed, and the NHibernate repositories no longer match them. Three lookups need to follow. Child families should be found by the parent's id rather than by a loaded parent entity. Looking up a product by PLU should be able to return the product already priced from a given price list, with no price when the list lacks the product. Offers in force on a date should be selectable by application mode instead of by customer. Until the repositories match, the persistence layer does not satisfy its contracts.

Today `FindChildren` compares `ParentFamily` against a whole `Family`, so callers must load the parent first. The two-argument `FindByPriceLookUpCode` looks up a PLU while skipping one product id, which reads like a uniqueness check. `FindApplicableOn` loads every offer whose `FromDate`/`ToDate` range covers the day. It then filters in memory, keeping activation-mode offers only when the given customer's `Offers` contains them. The interfaces now expect a parent id, a price list id returning `PricedProduct`, and an `OfferApplicationMode`, so each implementation has to follow.

For families I compare `ParentFamily.Id` with the id. NHibernate should resolve that against the foreign key without needing the parent entity. For the priced PLU lookup I reuse the single-argument `FindByPriceLookUpCode`, so the active-only filter stays the same, and I return null when no product matches. I fetch the list with `Session.Get<PriceList>`. If the list doesn't exist, or `HasProduct` is false, the price is null rather than zero, because a missing price is not a free product. A product without a family gets an empty family name, and attributes start empty.

For offers I push the mode into the query next to the date bounds, which stay inclusive on the date part. I drop the in-memory filter and the handling of the customer's `held` offers. That moves a responsibility outward: whoever wants activation offers for a customer now has to intersect them with the customer's own offers. Those callers still need a look. Any code that used the excluded-id PLU overload to reject duplicate codes also loses it, and probably needs another way to check that. The `Common.Ordering` using is for `PricedProduct`/`ProductAttributes`.

Tests should pin down several cases. Children are found by id and deleted children are excluded. A PLU lookup returns null for an unknown code. It returns a null price when the list lacks the product or the list id doesn't exist, and the list's price when it has one. Offers come back only for the requested mode, with a range that ends or starts on the date counted as in force.